In the DAL code that works out a new table ID for p_DeviceTable, the variables are named as if they hold a maximum ID. They actually hold a row count from "Select count(*)". The names mislead anyone reading or changing the ID logic and should describe what the value really is.

The code builds "Select count(*) from p_DeviceTable", runs it with ExecuteScalar, and stores the result in maxId through a command named maxIdCommand. It then sets tableID to maxId + 1 and enters a while (true) loop. The query returns a count, not a maximum. A reader could easily assume the starting ID is guaranteed unused, when the following loop probably exists to step past IDs that are already taken. Naming the command countCommand and the value tableCount makes the query's meaning plain. I am keeping this a pure rename; changing the query to MAX would alter behaviour and sits outside this cleanup. Other DAL files are getting similar naming tidy-ups.

Behaviour does not change. tableID still starts at count + 1, and the loop is untouched. Existing tests of ID generation should pass as they are. If one is added, it should confirm that when rows have gaps in their IDs, the loop still ends on an unused ID.